The repository classes log their debug and error entries with bare numeric event ids such as 5050, 5100 and 5300, typed straight into each call. Nobody can tell from the call what an id means, and nothing stops two methods from picking the same number. Give every repository method one named, shared event id, so log filtering stays reliable and new code cannot quietly collide.

In this repository's GetAsync, log.Debug and log.Error both pass the literal 5050. Its siblings do the same with their own literals: 5100 for component types, 5150 and 5151 for component systems, 5300, 5350 and 5400 for locations, groups and areas. The only guide to which number belongs where is the occasional comment. I want one central set of named ids in Bratenix.Chaos.WebServices.Service.Api.Common. Here that means importing the namespace and using ApiEventId.ValueListRepositoryGetAsyncList for both the debug and the error call, so the two entries still share one id. A per-class private constant would also remove the magic number. It would not stop two classes from reusing the same value, and it would leave no single place to look up the ids.

The numeric values should stay as they are. Log queries keyed on 5050 and the other ids must keep working, so the assumption to check is that the named id resolves to the same number the literal had. The Debug and Error overloads also probably need a look: they should accept the new type, either directly or through a conversion to int. The group repository's debug text says "Get component locations", which looks like a copy error, but fixing it is out of scope. A test should pin down each named id's value and check that no two ids are equal.